Several server replies still have no handling on the client. Selling units or items by grade leaves the sold entries in the lists and the gold total stale, and the player never learns how much gold the sale brought in. The daily cubic package cannot be bought: the purchase never starts, and a finished purchase or a daily claim does not update the cubic balance or the remaining days. These replies should update the account, refresh any open screen and tell the player what happened, with the same messages the game already uses.

The handlers in this class share one pattern. Each reads its fields from the event in order, writes them into Info.jAccountInfo, pushes balances through GUIMgr.single, refreshes a page if it is open, and returns eFRET_OK. The sell-by-grade and daily cubic replies have no such handler yet. So when the server has already removed the units or items, or granted cubics, the client shows none of it. I'll add one handler per reply on this pattern rather than build anything general.

For the grade sell replies, the payload is a list of UIDs followed by the new gold total, not the amount earned. The message the player sees, UI0599, takes a category label (UI0015 for units, UI0013 for items) and the amount gained. I therefore have to take the difference from Info.jAccountInfo.m_nGold before anything updates it. GUIMgr.single.RefreshGold probably writes the new total back into the account. If I computed the difference after that call I would likely show zero, so I read it first in both handlers. I cast m_nGold to int because the payload total is an int. Units go through Info.UnitRemove, the same helper other unit handlers use, and items come straight out of m_dictItem. Then the list page leaves its selling mode: Info.pgUnitList for units, and for items a PageItem fetched with GetPageComponent. Both may be absent, so each is null-checked.

The daily package purchase start reads the product value and hands it to JBillingMgr, just as the existing OnCubicChargeStart_ACK does. I copy its flow and its messages, UI0340 with "2" when billing isn't initialised and "3" when the purchase won't start. Both paths return eFRET_FAILED. I thought about passing a flag to mark this as the daily package. I expect JBillingMgr already tracks which product is in flight, but that still needs a look before I rely on it.

The purchase finish and the daily claim carry the same payload: the new cubic total and the days remaining. Both refresh the cubic balance and the remaining days. Only the finish shows UI0341. The claim instead marks m_bDailyCubicReceipt true so the client won't offer it twice that day. The day update has to reach the account field, the daily cubic popup (Info.puDailyCubicInfo) and the home page (Info.pgHome). Either view may not be open, so I put that in one small helper with null checks instead of repeating it. Apart from the field, those refresh methods on the popup and home page have to exist; if they don't, I need to add them.

Beyond this file, the new handlers still need registering against their packet IDs wherever the other ACKs are bound. The string keys UI0599, UI0340 and UI0341 also need checking in the string table to make sure the placeholder counts match.

Tests should pin down a few things. The gold shown in the message equals the new total minus the old one. Every listed UID is gone from the unit or item collection afterwards. The handlers run cleanly when the unit list, item page, daily popup or home page is not open. The daily claim sets the receipt flag and stores the days remaining, and the purchase finish stores the same days without touching that flag. For the purchase start, a billing manager that isn't initialised should produce the failure result and the "2" message, not the OK result.